The C code generator repeats the same layout and trace details in many places. The column where trailing comments line up is the literal 52, written again at every exit, entry, do, transition-action and terminate line. The trace-log statement text is also retyped by hand for transitions, termination and initialisation. If one copy drifts, comments misalign or trace lines stop matching, and changing the comment column or the log macro means hunting down every copy. Each of these should be defined once and shared, and the generated C output must stay exactly as it is today.

Right now every emitter in this file builds a call line such as "Foo(); " with `string.Format`, pads it with `PadRight(52)` and appends a trailing comment like "// Exit function." or "// Do function.". That happens in the state-exit block, the nested entry and do writers, both transition loops for exits and actions, and the terminate line that assigns `STATE_<machine>_NONE`. The transition trace line is `LOG_ADD_{0}(TRACE_STATE, ({1} << 8) + {2});` and the terminate trace is the same with `STATE_{2}_NONE`. Both are inline literals. The init and shutdown code elsewhere writes its own copies of these formats.

Nothing is broken yet. The trouble is duplication. The 52 only means "comment column", and that meaning lives in a code comment above one call, not in the code. The log macro shape is a contract with the C runtime's trace decoder, which unpacks event in the high bits and state in the low byte. It is typed out four times in two files. One edit in one place would quietly break trace decoding for only some transitions.

`CSrc` already holds shared generator helpers such as `CSrc.Indent`, so I'll put the shared values there. `COL_COMMENT` holds the pad width. `STR_LOG_MESSAGE` is the transition trace, `STR_LOG_TERM` the terminate trace, and `STR_LOG_INIT` the initial-state trace. One option is a helper method that emits a whole padded line with its comment. That would tidy things more, but each site formats its call text a bit differently, and some pass format args. Constants are the smallest change and make identical output easy to confirm. I'll keep the existing comment about padding and just reword it to point at the constant.

The format strings need care. The log constants are used as composite format strings. They are prefixed with `spaces` and handed to `WriteLine(format, args)`, so their placeholders must stay {0} for trace type, {1} for event and {2} for next state or machine constant. `spaces` is whitespace from `CSrc.Indent`, so prepending it adds no braces. The init site runs the constant through `string.Format` with only two args, so `STR_LOG_INIT` must use only {0} and {1}. The shutdown site reuses `STR_LOG_TERM` with "EVENT_NONE" as the event, which matches the terminate shape, so I'll simplify its comment. `PadRight` never truncates, so a call longer than the column still runs past it as before.

Outside this file, the init and shutdown writers in the other generator file need the same switch to these constants. Otherwise the duplication just moves. I should also search the project for any other literal 52 or `LOG_ADD_` text I'd miss. I'm probably not the only one who padded a comment by hand.

For testing, the key property is byte-identical generated C. I'd run the generator on a state machine with tracing on that has exit, entry, do and action functions, a transition to a real state and one to termination. I'd compare its output against a saved reference. A focused test should assert the exact trace line text for a transition and a terminate, and check that a trailing comment starts at the expected column when the call is short.